The catalog's name box (the InputBox used when renaming a device) is supposed to refuse an empty name, the old name in any letter case, or a name with characters not allowed in file names, and stay open so the user can correct it. The refusal path is fragile: the OK button carries OK as its result before its click handler ever runs. Once a name is refused, the box must stay open, and the user must be able to type a valid name and confirm it. The rename must then go through. A test should cover this sequence.

The name box's OK button, m_OK, has its DialogResult set to OK in the designer. When it is clicked, the form's result is therefore set to OK first, and then m_OK_Click runs. Each refusal branch (empty text, the old name ignoring case, invalid file name characters) sets this.DialogResult back to None to keep the box open. Staying open depends on every refusal path undoing a result that was already decided. I suspect this is where the box misbehaves after a refused name, so that the user's next, valid entry is not handled as an accepted rename.

I will reverse the default rather than adjust the individual branches. Removing the designer's DialogResult = OK from m_OK means a click, by default, decides nothing. m_OK_Click gets a final else branch that sets DialogResult to OK only when no refusal condition matched. Acceptance then becomes something the code opts into, and a refused name leaves the box open without relying on a reset. The existing refusal branches can stay as they are; setting None there is now redundant but harmless. The summary comment on m_OK_Click needs rewording: only an accepted name sets OK and closes the dialog, and refused names leave the result at None.

Callers that open the InputBox and check for DialogResult.OK should probably keep working, since an accepted name still produces OK. I still need to check that nothing reads m_OK.DialogResult directly, and that the cancel button and the window's close box keep their own result. I also need to confirm that m_OK is the form's AcceptButton, so that pressing Enter follows the same path.

For the test, I want to reproduce what a user does in a single modal session. Select the device row, click btnRename, and in the dialog handler clear m_Input, then click the AcceptButton. The modal loop is still running, so I start a short Timer. On its tick it types "CatNamedBoxIO" into the same box and clicks accept again. If the empty name had closed the box, the second click would land on a closed dialog, and pCatalog.GetDevice("CatNamedBoxIO") would come back null. A non-null result shows both halves: the refusal kept the box open, and the later valid name was accepted and applied. The timer disposes itself on its first tick so it does not fire twice.

Selecting a device row in the catalog grid already takes several lines in the clone test. That code reaches the CatalogManagerControl, the CatalogControl, and deviceDataGridView through TestEnvironment.Field, finds the row whose key column matches, clears the selection, and sets the current cell and the row's Selected flag. I will move this into a small private helper that takes the form and the key and returns the grid, because the clone test still uses the grid afterwards. The clone test and the new test can then share it without copying the lookup.

Edge cases I still want to think about: a name that differs from the old one only in letter case must still be refused, and after any refusal the text box has to stay editable. It is also worth a look whether the rename form uses any of the three refusal conditions to decide something besides the result, but that is outside this change.